When a document is built in code and saved to DOCX without ever being shown or laid out, its tables do not come out right. Cell widths and the table grid are wrong or missing. That makes such files unreliable for headless or server-side generation, where nothing is ever measured.

The table exporter's theme-colour checks also need to match the model's theme colour enumeration and its "none" value. Otherwise unthemed backgrounds and borders may be written with a bogus theme attribute, or the code may not compile.

Tables should export correctly whether or not the editor has measured them.

Export currently builds a TableCellDataGrid straight from the table and walks it. The cell widths and the tblGrid element are read from the table's grid columns. A table that was never measured has no grid columns yet. Nothing in the exporter fills them in, so an unmeasured table produces wrong widths and grid output.

Before building the grid, I call table.RecalculateGridIndexes() and then table.EnsureProperTableGridColumnsCount(). This brings the indexes and the column count to a consistent state without forcing a full layout pass. I prefer it to measuring the whole document from the exporter, which would pull in layout code the export path shouldn't depend on. It also avoids patching each place that reads widths.

The table model now reports its grid column count from a stored gridColumnsCount instead of Grid.Columns.Count. So I need to check that EnsureProperTableGridColumnsCount actually creates columns matching that count for tables with merged or uneven rows.

The theme checks compare against ThemeColorType.None. The model properties are ThemeColorsEnum values, and the table and paragraph ThemeBackground properties now default to ThemeColorsEnum.none rather than null. So I compare table background, border and cell background against ThemeColorsEnum.none. With the new default, an unthemed table writes no themeFill. A cell or border theme colour whose default is still null would not equal none and would still emit an attribute. I should check that those defaults match, and the paragraph and span exporters get the same comparison.

Tests should cover three things. First, a table created in code and exported without layout gets a tblGrid and cell widths that match its columns. Second, a table containing merged cells exports the same way. Third, an unthemed table, cell and border produce no themeFill or theme colour attributes, while a themed one still does.